When copying a file into the backup folder throws, the failure is swallowed silently, and the repair and merge steps still go on to save changed documents and rename or merge files. A failed backup should be logged, with the file and the error, and should leave every file on disk untouched.

Today the backup routine catches the copy exception, keeps only the message in a local, and returns an empty directory, so the comment says nothing is logged. Neither RepairFileNames nor MergeFiles can know the copy failed, so they change files with no backup to fall back on. I plan to record the failure in a field, BackupFailed, that both routines check. RepairFileNames then closes its in-memory documents unsaved, drops them from PathToDocMap, and clears the rename map before the save step. MergeFiles returns before touching anything. Each resets the flag so the next run starts clean. I prefer this to rethrowing, which would bypass the callers' normal flow.

The failure also needs a log line, so I'm adding a BackupErrorLog resource with the next free enum number, 146, and updating the enum's comment to say 147 is next. This test must include the new key. Because it doesn't start with "Error", it must have exactly two placeholders, for the quoted file and the error message. The comment about two paths becomes "two values".